The J23 payment-order test sets up its own system database inline: it points the system connection string at a System.sqlite file in the test folder and creates the schema there. Other tests in this class will soon need the same bank master data database. Copying those lines into each of them invites drift. The setup should exist once and be reusable, and J23 should behave exactly as before.

Right now J23_Zahlungsauftrag_Pain001MitBetraegenUndIBAN does the setup at its top. It sets AALGlobal.GLDatenbankSystemConnectionString to a SqliteConnectionStringBuilder whose DataSource is Path.Combine(mOrdner, "System.sqlite"). It then opens an AOSystemRepositoryCore in a using block and calls DatabaseCreate. After that it opens an AOSystemContextCore on the same connection string and adds ASYMOBCBankenstamm rows. Any further test that touches bank master data would have to repeat the first three steps. I'm moving them into a private instance method, SystemDatenbank, next to the existing setup helpers. It has to be an instance method, not static like LohndatenJanuar, because it reads mOrdner, the per-test folder.

A using declaration is enough inside the helper. The repository is disposed when the method returns, so the schema exists before the caller opens its own context, just as the using block guarantees today. The helper sets only the global connection string and creates the schema. It adds no rows, because each test needs its own bank data. J23 keeps seeding its own Bankenstamm entries after calling the helper. Its assertions on the pain.001 amounts and IBANs are the check that nothing changed.